A thief AI that enters its visit-furniture state in a home with no reachable furniture never leaves that state. It falls into the frisk-waiting phase, which nothing ever completes, so the state never reports it can exit and the thief stays stuck. When there is nothing to visit, the state should end just as it does once a visit finishes, so the thief's AI can move on.

In the thief's visit-furniture state, when no reachable furniture is left, the code sets mPhase to Phase.WaitForFrisk. OnUpdate's switch has no branch for that phase. The existing comments say so outright: WaitForFrisk is not handled, and CanExit is never set on that path. So the thief sits in the state forever. I could add a follow-up phase that eventually leads to End, or stop entering WaitForFrisk and jump straight to End. The smallest fix that keeps the phase's meaning is to let WaitForFrisk fall through to the same branch as End, which sets CanExit = true. Then the state exits on the update after it reaches WaitForFrisk. The enum's doc comment and the inline comment in the no-furniture branch must be updated to match, because both describe the stuck behaviour.

For the test, I'll build the smallest world the state needs: a BuildManager with a PieceManager registered, and a scene with the event and visit-furniture systems, made from "Home" scene data. The thief unit gets an AIComp. I create the state through ThiefVisitFurnitureStateCreator and attach the thief as its Agent. One update should move it into WaitForFrisk because there are no pieces, and a second update should set CanExit. The test should assert CanExit after two updates, and always call OnExit and destroy the build manager so no leftover objects affect other tests.